Disposing the progress notification event provider leaves every sink it advised still connected. Handlers keep firing until each one is removed by hand, and the connection point is never released. Dispose should disconnect everything at once, the way the main window provider's does, and it should never throw.

Right now Dispose only calls GC.SuppressFinalize. Any IProgressNotificationSink_SinkHelper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, so OnProgressChange and OnAbortAction handlers still get raised after disposal, and the COM connection point is kept alive. I want Dispose to do what the last handler remove already does. Under lock(this), if m_ConnectionPoint is non-null, it unadvises each helper by its m_dwCookie, nulls both fields, and calls ReleaseComObject on the connection point. I clear the fields before releasing so that a later add or remove sees a clean state. The whole block goes in a try/catch that swallows exceptions, as the other providers' Dispose methods reportedly do. That also covers the case where the COM source is already gone. A second Dispose then does nothing, because the null check skips the block.

The existing test changes to cover both providers. The source is created for _MainWindowEvents and IProgressNotificationSink, two progress handlers are attached, and the progress provider is disposed. The test then asserts that raising OnProgressChange reaches zero sinks and that the call counter stays at zero.